On the invoice form, several controls have no effect. Resizing the recent-list panel does not resize its list. The hide timer for that panel never hides it. Changing credit terms does not recalculate term days. Moving the "invoices since" date does not refresh the invoice list. In addition, ticked invoice item rows are sometimes left out of the net value total, so the figure shown is wrong. The form should react to these controls again, and every ticked item row should count toward the net value.

Handlers such as pnlRecList_Resize, tmrPnlRecListInvisible_Tick, txtCreditTerms_TextChanged and dtpInvoiceSinceDate_ValueChanged are plain Private Subs with no Handles clause. Unless something else wires them up, which I should still confirm, they never run. That explains the panel not resizing its list, the timer never hiding the panel, credit terms not calling GetAccountTermDays, and the date picker not calling RefreshInvoices. Other partial files of frmInvoice have the same gap for the email button, the move label, the analyse and delete buttons, the dgvMJ focus events and others. The fix is to add a Handles clause for each control event in every partial file. I prefer this to AddHandler calls in the constructor because each sub then declares its own wiring. I need to make sure no handler ends up attached twice, since that would run it twice.

The net-value loop adds cell 17 to QuoteLineTotal only when cell 0 equals 1. The comment says GetItemsToInvoice sets 1 only in minimum-order mode. A checkbox column ticked by the user, however, probably holds True, which VB converts to -1, so the test `= 1` misses it. Testing `<> 0` counts any ticked value and still skips unticked rows. The same test appears in GetSelectedCount and in the InvCount loop, so those must change too, or the selected count and the total will disagree.

A test should tick rows through the grid and check that QuoteLineTotal and SelectedRecords include them. It should also confirm that rows with 0 stay excluded and that changing txtCreditTerms recalculates term days. One thing still needs a look: a Nothing value in cell 0 probably compares as 0, which would be fine.